The harvest enable lightbox cannot yet be created and released through the DorneBex MVVM view factory and view model locator the way other view models are being moved over. It needs to take part in that lifecycle so that closing it cleans it up properly instead of leaving it alive.

HarvestEnableViewModel derives from LightboxViewModel with its HarvestEnableMessage payload. It already runs its flow (plugins, storage, template, setup script, saved setup, navigation) and finishes by calling HideLightbox. The view factory releases view models by disposing them, so the class has to implement DorneBex.Mvvm.ViewModel.IViewModel and provide Dispose. The existing Cleanup already holds the teardown logic, so Dispose should simply forward to it rather than repeat that logic. QuadScreenViewModel is getting the same one-line treatment.

Some sibling view models, such as the generic lightbox base and the ten-key pad, also raise a Disposed event for their views. I'm leaving that out here unless IViewModel turns out to require it, which I still need to check. Nothing else in the file should change. A test should confirm that disposing the view model runs the same teardown as Cleanup, and that disposing it twice does not throw.